The profile screen code in the Ludo namespace has a private method named SpawnAALLElement and a loop variable called temp. Both names are hard to read and say little. The code should use clear, conventional names so later maintainers can follow it. Behaviour must not change.

The profile view builds its level data, passes it to AddElementData and then calls SpawnAALLElement. That method clears the container and calls the class's own parameterless SpawnElement. Inside that loop, each row comes from base.SpawnElement() and is held in a variable named temp. Its "ID" and "value" child Text components are then filled from profileElementData[i]. The method name has a doubled capital that is probably a typo, and "temp" hides what the object is. I am renaming the method to SpawnAllElements and the variable to element. The existing comments about clearing first and about calling base explicitly stay as they are.

This is a pure rename, so I change nothing else. The explicit base.SpawnElement() call has to stay, because the class hides the base method. The method is private and its only caller in the file is the one I am updating. I should still search the project for string-based references such as SendMessage or Invoke that might use the old name. No new test is needed beyond checking that the profile rows still spawn once per entry with the right ID and value text.